Saving a loop configuration to XML does not round-trip. The loop's type and name are written as attributes of the loop element, but the loader expects them as child elements. A saved system file therefore cannot be reloaded. Saved files should load back correctly.

In this loop class, SaveXML opens a loop element and puts type "8" and Name on it as attributes. It writes no number. Then it writes the port settings through Comms.SaveXML, and after that the boards. The loader, CreateLoopFromXML, reads type and name as child elements, so what this method writes cannot be read back. The same mismatch runs through the whole save path. The type-9 loop, the Ethernet and RS232 comms and the board save all write attributes where the loader reads child nodes, the system wrapper leaves out the control element the loader expects, and each is being brought into line alongside this one.

Here I only need to write type and then name as elements, in that order, and keep the no-number layout for this loop type. I'm changing the writer rather than teaching the reader to accept attributes, because the rest of the save path is moving to elements too. A test should save a type-8 loop and then load it through CreateLoopFromXML. It should check that the loop type, the name, the port settings and the order of the boards all survive.